Other code in the Application layer, namely the asset validation and the asset configuration service, refers to sound-response asset enum members by names these enums don't define: Wav/PcmWav, GeneratedAudio, Float32, ExternalOriginal, Available and Admitted. The project therefore doesn't compile. Those names need to resolve to the existing meanings without changing the stored or numeric values of any member.

Today the enums in the SoundResponseAssets namespace define only one name per meaning. SoundResponseAssetContainerFormat has PcmWave and GeneratedNoise. The sample format ends in GeneratedFloat32, storage mode is Referenced, ManagedCopy or Generated, and admission is Allowed, RequiresReconfirmation or Rejected. The validation and configuration code that callers wrote uses other names for the same concepts, so I could either rename every call site or give the enums alias members. Adding aliases set equal to the existing members (Wav = PcmWave, Admitted = Allowed, Available = Validated and so on) keeps every underlying integer unchanged. That matters because records, such as the codec's JSON, store enums as numbers, so persisted data stays readable. The file's unused using for ValdeNo.Core.SoundResponse.Audio also goes away, as it does in the sibling files.

One edge case is that aliases share a value, so ToString and switch expressions will show one of the names for that value, which may not be the canonical one, and a switch can't list both names. I still need to check for existing switches or Enum.GetValues loops that could see duplicates. A test should assert each alias equals its canonical member, and that the original members keep their numeric values.